Two problems in the encoder settings view. First, after the view shuts down, the encoder checker timer is never stopped, so its ticks can keep firing on a view that is gone. Only the activate-allowed timer is stopped today. Second, the commutation-enabled state goes stale when the encoder type changes. It is turned on for TT_TT and turned off only for RS_TT, so moving from TT_TT to USER, RS_RS, SI_SI, RS_SI or NONE leaves commutation enabled. Each known encoder type should set commutation consistently, and shutdown should stop both timers.

In paraView1_AfterShutDown the code stops ActivateAllowedTimer and sets the field to null. The comment there explains why: a later tick sees null and returns early instead of restarting the timer. EncoderCheckerTimer gets no such handling, so it probably keeps ticking after shutdown and may restart itself. I will give it the same stop-and-null treatment in the same handler and reword the comment to cover both timers. Its tick handler probably needs the same early-return-on-null guard that the existing comment describes for the other timer. I still need to check that it has one.

The second problem is in the switch on tmpEncodeType. By its own comment, commutationEnable is set to true only by TT_TT and cleared only by RS_TT. Every other type leaves the flag as it was. The flag's value therefore depends on which type was shown before, not on the current type. Going from TT_TT to NONE, for example, leaves commutation marked enabled.

I could reset the flag once before the switch. However, the switch also handles an unknown type, and I would rather not change what happens there without knowing what an unrecognised value should mean. So I will clear the flag explicitly in the USER, RS_RS, SI_SI, RS_SI and NONE cases, next to where each case sets up its panels. That matches how TT_TT and RS_TT already set it per case. An unknown type keeps its previous value, and I will update the comment to say exactly that. I should confirm that RS_TT really does clear the flag as the comment claims, and look at what reads commutationEnable later, to be sure that clearing it for these types does not hide controls that should stay visible.

Tests should cover a switch from TT_TT to each of the other known types and check that commutationEnable ends up false. They should also check that a switch to TT_TT sets it to true, and that an unknown type leaves it unchanged. For shutdown, a test should confirm that both timers are stopped and null afterwards, and that a tick arriving late does not restart either timer.